The safety grid print test only proves that printing fails on a machine without printers. It expects a second "Print" box that says "No printers are installed." It never checks what actually gets printed. Now that the test machines have a cups-pdf queue standing in as the printer, the test should show that the printed output holds the register's incident, so a print regression gets caught.

Today SafetyGridPrintPreviewsAndPrintsTheRegister clicks rbGridPrint and records the preview control's text. It clicks the first toolbar item to print, and then expects any box other than "Print Preview" to be the "Print" error. It asserts both captions and the "No printers are installed." message. That asserts a failure path. With a cups-pdf queue installed, the print succeeds and no such box should appear, so the test would break and also miss the real output. The other print tests (work orders, meter collection, barcode labels) are moving to the same approach. They snapshot the PDF folder before printing and read the texts of the new PDFs afterward.

I create a PrintedPdfs before triggering the print. The UtilsBoxes handler still answers any non-preview form with OK but no longer records its text. Captions should be exactly {"Print Preview"}. After the Using block I join printed.Texts() and assert that "2612-1" and "Ann Smith" appear, the same facts already checked in the preview. That ties the printed job to the previewed register. Texts waits for the queue to drain, so it should come after the dialogs close.